The shared test setup leaves out prefs that a real player already has. A first run of the main menu saves a gaze timer and an ambient volume, and a player's fighters carry a flag saying their info is set up. Without these, tests such as the new hangar scene tests start from a state a real game never reaches. The base setup should match what a real player has.

The GameTest setup points SKYFIGHTER_PREFS at a temp file, reloads it and deletes everything. The veteran helper then writes FighterBought, FighterInfo0–4, FighterColorATM and the mission flags. It never sets the flag that says the fighter info is already initialised. So a scene that checks FighterInfoDone, likely the hangar, may treat the prefs as fresh and overwrite the FighterInfo arrays the test just wrote. The paint test relies on FighterInfo0's first entry being 0. The same setup also never writes GazeTimer or AmbientVol, values the main menu saves on its first start. Scenes loaded directly, without the menu, probably read zero defaults, and a zero gaze timer could make gazes fire at once or behave oddly.

I could set these per test, but every scene test has the same need. Putting them in the shared setup, next to the DeleteAll, seems simpler. GazeTimer becomes 2 and AmbientVol 0.5. FighterInfoDone goes into the veteran helper beside the FighterInfo arrays. The hangar tests' gazes of 2.5 s depend on the 2 s timer, and the paint test pins down that FighterInfo survives.